When a player collects every reward in the daily-rewards calendar and a new batch starts, the new batch shows the same rewards as the first one, including the USSGato ship unlock, instead of rewards drawn from the random pool. A finished batch should lead to a fresh set of random rewards, so that players do not get the starting ship reward again.

In the calendar code, the block that handles `allRewardsCollected` calls `DailyRewardsData.GenerateRewards(_saveData.Day, MaxDays + 1)` first and only then advances `_saveData.Day` by `MaxDays + 1`. So the new batch is generated for the old day, which probably means the first batch's fixed rewards, including the ship, are picked again. The smallest fix is to advance the day first and then generate the rewards for that new day. The rest of the block stays as it is: `unlockButtonPicked`, the save flag and the new-rewards effect. I do not want a special case inside `GenerateRewards`, because that function already takes the day as its input.

For the test, I start from a saved calendar with `SaveCalendar(6, DateTime.MinValue)` and let the calendar open. I check that the day reads 6, that the first slot is unlocked, and that no generated reward has the id "ussgato". The test helper also has to mark the language pop-up as already seen by setting "AskedLanguage" to 1 before the scene starts. Otherwise that pop-up probably comes up at launch and gets in the way of the calendar tests, so I will note this in the comment on `Start`.